In CategoriesComponent, the field holding the custom category-name resources is spelled `_CustomCategoryResourceManager`, with a capital letter after the underscore. Its sibling `_categoryResourceManager` and our usual private-field style use a lowercase letter. The name should be made consistent so the file is easier to read, with no change in behaviour.

The component holds two private readonly ResourceManager fields. `_categoryResourceManager` is built from "CategoryNames" and `_CustomCategoryResourceManager` from "CustomCategoryNames". In Render, the custom one is asked first for a category's caption, keyed by categoryCode (falling back to eDocumentTemplateCategoryID), and the original resource file is used only when that caption is empty. The only problem is the casing of the second field, which breaks the underscore-camelCase pattern its neighbour follows. This is part of a wider naming cleanup in these components, where unclear locals are being given descriptive names.

I'll rename the field to `_customCategoryResourceManager` at its declaration, its assignment in the constructor, and its use in Render. Being private, it shouldn't be referenced outside this class, but I'll search the project to confirm. Nothing else changes: the resource names, the lookup order and the fallback stay as they are. A test isn't really needed. A compile, plus an existing check that a custom caption still overrides the default one, would confirm it.